The desktop drawing board has no page to draw on, because desktop boards are created without any pages. Drawing on the desktop should work straight away. A desktop board view model should always end up with at least one usable page.

The DesktopDrawingBoardViewModel constructor currently just passes parent and drawBoard to the base and does nothing else. The Pages collection therefore contains whatever the base builds from the model. For a desktop board the model apparently has no pages, so Pages stays empty and there is nothing to draw onto. The simplest fix is in this constructor: once the base has run, if Pages.Count is 0, add a new DrawingPageViewModel wrapping a page from DrawingObjectFactory.CreateDrawingPage(). I guard on an empty collection so a desktop board that already has pages is left alone and gets no extra blank page.

I'm doing this in the view model, not in the model's creation path. Whether the page should also exist on the IDrawingBoard model, for saving and other consumers, probably still needs a look. I'm also dropping the unused usings (StrokeCaptureService, Office.Word, TouchEvent) while I'm in the file. A test should check that a freshly built desktop board view model has exactly one page, and that one with existing pages keeps its count.